The form that loads and edits a parcel's land-use purposes holds its fields in controls whose names describe something else entirely. The purpose code sits in `applicantName`, the first purpose's area in `applicantFax`, the usage term in `applicantBank`, the origin in `defaultCodeInput`, and the second and third purpose groups use names like `classCombo`, `courseCombo` and `districtSelector`. Anyone reading or changing this logic has to keep a mental map of what each control really holds, which is how mistakes creep in.

Every control on this form should have a name that says which purpose group it belongs to and which value it holds. What the form shows and saves must not change.

When a parcel loads, the form reads `Ma_MDSD`, `MDSDQuyHoach`, `MDSDKiemKe`, `MDSDChiTiet`, `HanSuDung` and `NguonGocTat` into `applicantName`, `applicantIssuer`, `applicantRegNo`, `applicantEmail`, `applicantBank` and `defaultCodeInput`. When `nTachLoaiDat > 1`, the first group is overwritten from the DatO columns and `applicantFax` shows `dSoTho`. The second group goes into `classCombo`, `applicantBirthYear`, `applicantTaxCode`, `applicantId`, `applicantPhone`, `noteCheck` and `applicantAddress`. When `nTachLoaiDat > 2`, a third group fills `courseCombo`, `parcelInput`, `isJointCheck`, `areaTextBox4` and `districtSelector`. None of these names says what the control holds. Some neighbouring controls already have honest names, such as `certificatePurposeBox3`, `detailedPurposeBox3`, `mainPurposeCheckBox2`, `sharedUseCheckBox` and `originSourceCombo2`.

I want to extend that existing scheme rather than invent a new one. The value kind comes first (purpose code, planned purpose, certificate purpose, detailed purpose, usage term, origin, area, shared-use check), and a group number follows for the second and third groups. That gives `purposeCodeBox`, `plannedPurposeBox`, `certificatePurposeBox`, `detailedPurposeBox`, `usageTermBox1`, `originSourceBox` and `purposeAreaBox` for the first group. The second group gets `purposeCombo2`, `certificatePurposeBox2`, `plannedPurposeBox2`, `detailedPurposeBox2`, `usageTermBox2`, `sharedUseCheckBox2` and `purposeAreaBox2`. The third group gets `purposeCombo3`, `plannedPurposeBox3`, `sharedUseCheckBox3`, `purposeAreaBox3` and `originSourceCombo3`. The mapping needs care at the points where the old names crossed over. `applicantRegNo` holds the inventory/certificate code, not the plan code, and `applicantIssuer` holds the plan code. I check each assignment against its source column rather than trusting the old name.

I could add comments or alias properties over the old controls instead. That would leave two names for every field and keep the misleading one in the designer. A straight rename keeps a single name per control and lets the compiler find every use.

The form is spread across several partial-class files, so the rename has to reach all of them. That includes the file that loads from the `MucDichSuDung` table, the file with the type and origin handlers that build `BuildLandUseCode` and `BuildLandTypeCodes`, and the file that recomputes areas and writes `Ma_MDSD` back with SQL. The designer declarations and their event wiring also need renaming. Some references might not go through the compiler, such as a lookup by control name string or a resource key tied to a control name. Those still need a look, because a missed one would fail only at run time.

The ordering constraints described in the comments must survive the rename. `GetLandTypeName` runs after the purpose code box is filled, and `sourceComboBox.SelectedValue` is set from the trimmed origin box after that box is filled, once near the top and again in the split branch. I update the comment that names the origin control so it refers to the new name. Visibility resets and the three-group area arithmetic (`dSoKq = dSoDo - dSoTho - dSoLieu`) stay exactly as they are. Only the controls they write to are renamed.

A clean build is the first check, since it catches any leftover old name. Beyond that, a test should load a parcel with one use, one with two, and one with three. For each, it should confirm that every column lands in the control for the matching group and value: code, plan, certificate, detail, term, origin, area and the shared/main checks. It should also confirm that the area recalculation and the combined `Ma_MDSD` string come out the same as before.